Several scale-weighing paths misbehave. When the reference weight for a piece count is zero, the count throws instead of coming back as an error reply. When weighing against an earlier protocol record, a failed tare is ignored and weighing carries on. In the reference-gross case, the protocol entry is logged with the uncorrected net weight, and the reply does not carry the protocol id or the scale id. Zuwiegen tares even after a failed weighing. Errors should surface as error replies, and logged data should match what the caller receives.

Right now the piece-count path divides Nettogewicht by ReferenzGewicht with no guard. Decimal division by zero throws, so a reference item with a zero weight escapes as an exception, while a failed _commProvider.Wiegen call comes back as a WaageReply with MessageType.Error. I'd rather check for a zero ReferenzGewicht just before the division and return WaageReply.FromException(new DivideByZeroException()). That keeps the usual reply contract and still states the cause plainly. Catching the exception around the division would also work, but an explicit check reads better and doesn't hide other faults.

In Wiegen, when a protokollId is given, the reference record is loaded and Tara is called on its Bruttogewicht, but the reply is thrown away. If the tare fails, the method weighs anyway and the result rests on a tare that never happened. I'll keep the tare reply and return it at once if it is an error. Zuwiegen has a similar gap: it calls Wiegen and then tares on retVal.GewichtLesenReply.Bruttogewicht without checking whether Wiegen failed, so an error reply can feed a bogus tare. An early return on MessageType.Error fixes that and passes the original error back to the caller.

The reference-gross branch has an ordering problem, and the existing comment admits it: the ProtokollItem is built and logged before Nettogewicht is recomputed as bruttogewicht minus the new gross. The protocol therefore stores a different net than the caller gets back. Moving the recomputation ahead of GewichtReplyToProtokollItem makes the logged item match the reply. After _logger.Log I'll also copy protItem2.ProtokollId and WaageId onto the GewichtLesenReply, so the caller can tie the reply to its protocol row. I'm assuming the logger fills in ProtokollId while logging. That needs a check, because otherwise the reply only gets a default value.

Tests should cover four things. A zero ReferenzGewicht must give an error reply, not an exception. A failing Tara during a protokollId weighing must come back without _commProvider.Wiegen being called for the measurement. In the bruttogewicht case, the logged item's net must equal the reference gross minus the new gross (for example 12.0 and 9.5 giving 2.5), and the reply must carry the ProtokollId and WaageId. Finally, Zuwiegen must not tare when Wiegen returns an error.